The comments in the SLua binding wrappers, such as the camera-depth RenderDepth getter and setter, say that Lua callers receive the leading true flag as an extra return value. That is not how SLua behaves. The comments should describe what a Lua script actually receives, so script authors don't skip a flag that never reaches them.

The RenderDepth getter pushes true and then self.RenderDepth and returns 2. Its comment says a Lua caller must skip the flag to reach the depth. The setter pushes only true and returns 1, and its comment says Lua sees one result. Both comments treat the status flag as if it were visible to script code. SLua's calling convention works differently: it reads the leading flag and takes it off, so a getter's caller gets the depth alone and a setter's caller gets nothing. The code itself is correct and only the wording is wrong, so I'm changing comments only. The push order and the return counts stay exactly as they are.

The same misreading appears in the other generated wrappers, so I'm correcting them to match. Getters hand back only the value. The false-plus-message replies for unmatched overloads become a Lua error, the same pair that error(l,e) pushes. A test could pin this down: a getter called from Lua should return a single value, and a setter should return no values.